When the app checks master.dbo.sysdatabases to see whether the company database exists, the reader it opens on the shared connection is never closed. Commands that later run on that connection can then fail because a reader is still open. The check should leave the connection free for later use.

Right now the code builds a query against master.dbo.sysdatabases for the database named dbname plus "N0101" and runs it through SqlHelper.ExecuteReader on the shared Connection.conn. It then branches on drCheckDB.HasRows, and the reader is left open. An open SqlDataReader ties up its connection, so any later command on Connection.conn probably hits an error about an open DataReader, unless MARS is turned on, which still needs checking in the connection string setup.

My fix is to read HasRows into a local bool, close the reader right away, and branch on that bool. A using block would also work, but the branch body is long and only needs the yes-or-no answer, so capturing it and closing early keeps the change small. I should look through the rest of the method and nearby code for other readers on Connection.conn left open in the same way. A test should run this check and then run another command on the same connection, and that command should succeed whether or not the database exists.